The intellisense editor tests carry their own private reflection helper that posts key-down and key-up messages straight to the editor's handle. The auto-complete box tests need the same realistic key presses, but for whichever window holds the focus, including inside a modal dialog. The wanted outcome is one shared way for tests to press keys as a real keyboard does, and this editor test class should use it. Its Tab and Return tests should keep checking that completion is accepted.

Right now this test class has a private Press(Keys) method. It uses reflection to get the internal XplatUI type and the Msg enum from the Windows Forms assembly. It posts WM_KEYDOWN (0x0100) and WM_KEYUP (0x0101) for the key to _Editor.Handle and then calls Application.DoEvents, so the message loop makes the character message. Only this class uses it. It is tied to _Editor, which is why it is an instance method.

The auto-complete box tests are switching from calling OnKeyDown directly to real posted keys. For that they need the same mechanism, plus a variant that presses keys one per timer tick inside ShowDialog. So the helper moves to ClientDriver. There, Post targets the focused window through XplatUI.GetFocus rather than a fixed handle, and the public Press(Keys) runs Post and then Application.DoEvents. Keeping a second copy here would let the two drift apart.

I delete the private method and call ClientDriver.Press at the two call sites. Once it is gone, nothing here uses System or System.Reflection, so those usings go too. One edge case matters: the shared version posts to whatever has focus, not to _Editor. Both call sites therefore depend on focus sitting in the editor. The Tab case already calls _Editor.Focus() first. The Return case follows ShowIntellisense, so focus should probably still be in the editor, but if ShowIntellisense moved focus to the list, the key would land there. I should check that. The tests should still pin that Tab takes the selected item to give "see Sun" and closes intellisense, and that Return completes "see Sun M" to "see Sun Mars".